Three pieces of ROM-building behaviour have no regression tests. An EzHex file should accept data whose declared checksum matches and reject one that does not, raising a RomBuildException with code DS3004. Expression evaluation should pair nested brackets correctly. A receive "set" that reads from the last packet should pick up the newest value each time the same command is processed again, not a stale one. Each has either gone wrong before or easily could, so tests should lock them down before anyone touches that code again.

The existing tests already cover an EzHex fixture whose checksum field holds -1, which probably means "do not check". They also cover a single pass of a command whose set writes "BBCC" into the fw attribute. None of them says what happens when a real checksum is declared, when an expression nests brackets, or when a command runs more than once. These tests only exercise code that already exists. I will mark nothing as fixed and just pin down the behaviour.

For the checksum I reuse the EzHex fixture and replace the -1 with a computed value. The check is an XOR: 105 XORed with 'A', 'B', 'C' and 'D' gives 109. I will write that in a comment so the magic number can be traced. 109 should construct. 110, off by one, should throw RomBuildException with code "DS3004". I check the code as well as the exception type, so that an unrelated failure cannot make the test pass. For brackets, "((1+2)*3)" must give "9". A parser that closes the first opening bracket at the first closing bracket would give something else. CalcExpression lives in the Builder.Helper namespace, so the test file needs that using.

The last-packet case is the subtle one. I build a small ROM in a string, with one command, one receive expecting one packet, and a set keyed arg::fw. The set reads index -1, position 1, length 2. I parse it through operation.RomManager.Parse. I then loop twice on the same Command, adding a packet, setting Status to returned and calling ProcessPostActions. The first round should give "BBCC" and the second "2233". If -1 were resolved once and cached, or if old packets were never cleared and the index drifted, the second round would show the stale value.

I keep the ROM inline rather than add a fixture file, because the test depends on its exact attributes. Assert.Single confirms that parsing produced exactly one command before the loop relies on it.